On the truss (capriata), the "dati generali connessioni › piastre" page does not work. Opening it can raise the "errore capriata" box, and a change to the plate steel (acciaio piastre) is not kept: after leaving the page and coming back, the old value is shown. The page should open cleanly and show the truss's plate data. An edit such as choosing S355 should be stored, and it should still be there, with its matching fy, when the page is opened again. Users set the connection plate steel there, and the truss check depends on it.

When the program looks up the parameter list behind a page, it switches on the page kind. It has cases for "trave", "connettore" and "bloccopiastre". Any other kind falls back to u.Parametri, which are the joint's own parameters. The truss's plates page, "capriata_piastre", therefore gets unione0's general parameters and not a plate block's rows, so its rows probably do not match what the page expects. Editing goes through the "capriata" branch of the value-changed handler. That branch tries the condition and combination pages first, then colmo2, then a fixed list of fields on Capriata_glob or unione0, and so on. None of these points at a plate block, so acciaio_piastre has nowhere correct to land. There is also a more basic gap: the truss's unione0 may have no plate block at all. The constructor adds one only for base "A" types and T_CA_dorm_01.

I will treat the plates page the way a joint's own plate-block page is treated. Its rows are the Parametri of unione0's plate block, the first and only one. Reading and writing then share the same object. I prefer this to adding plate fields to unione0.Parametri or to the fixed field list. That would duplicate the plate-block model, and the steel class and its derived values such as fy would have to be kept in step by hand.

Several things have to change together. The constructor must also create the block when tipo is "capriata_tipo" and blocchiPiastre is empty. Otherwise blocchiPiastre[0] throws, both in the lookup and in the handler. The lookup needs a "capriata_piastre" case that returns blocchiPiastre[0].Parametri. The value-changed handler needs a branch that applies the value through PG1_imposta_percorso on that block. If the path is not accepted, the handler returns, as the other branches do. This branch has to come after the condition and combination checks and before the colmo2 and generic-field branches, so that a plates-page key is never sent to Capriata_glob. After the branch, the existing recomputation of the truss still runs. The existing comment above this code also needs a line describing the plates page.

The test should use the truss from the page-edit tests. It answers the message box and sets acciaio_piastre to 2 on "capriata_piastre". It then checks that unione0 has exactly one plate block and that its class is 2. Next it switches to another page, such as "capriata_opt_calcolo", and reopens the plates page. There, acciaio_piastre should read "2" and acciaio_piastre.fy "355", and no "errore capriata" box should have appeared.